Some call sites in this file still reach into the owner and the connection through opaque member names. `item.Owner.bhs(item)` and `Context.Connection.__n1cbb5f0d31a84e82e50e4f7e(...)` say nothing about what they do. That makes the bucket bookkeeping and the label-building code hard to read and keep up. These calls should use descriptive names that match their behaviour, and nothing should behave differently.

In BucketTable.Add and the comment-handling path, the code asks the owner for the item's position with `bhs` and compares the result against -1 before it touches the buckets. So `bhs` is clearly an index lookup, and I'm renaming its use to `IndexOfItem`. Other call sites, such as the configuration lookups in SqlNode, probably expose the same lookup under that name, so this keeps things consistent.

ParameterOwner's reference-name method calls the oddly named connection member in two places. One passes the built parameter suffix from the StringBuilder and the other passes an empty string. The member also takes the name and `Reference.LabelText`, so `FormatLabelWithSuffix` describes it. It sits next to the `FormatLabel` that ReportItem and RecordSet now use.

I considered routing the empty-suffix branch through `FormatLabel`. I'm not doing it, because that could change the output if the two methods differ. This stays a pure rename.

The member declarations on the owner and connection types need a look so the names actually exist. The -1 sentinel checks stay exactly as they are. A test should confirm that Add and comment registration still skip items that aren't found. It should also confirm that reference names with and without parameters come out the same as before.